Every lookup that fills a named table of dataSet1 (contmoddate, externalcontact, externalcompany, cycontlink, userid, ACL_id) first has to clear that table. A fill adds to whatever the table already holds, so the next read of Rows[0] could otherwise return a stale match from an earlier lookup. Right now the same null-check-and-reset line is copied into every connector, which makes it easy to get wrong or leave out. This clearing should exist once, in a single shared place, and every lookup should behave exactly as it does today.

Each lookup in this connector sets a query on odbcDataAdapter1, fills a named table of dataSet1, and then reads the first row. Fill appends to an existing table, so before each fill the code checks whether dataSet1.Tables[name] is non-null and calls Reset on it. Reset drops both the rows and the columns. In this file that happens for contmoddate, externalcontact, externalcompany and cycontlink. The other connectors repeat the same line for userid and ACL_id as well. The logic is correct, but the table name has to be written twice in each copy, and a mismatch between the two would quietly leave stale rows behind.

The shared base that holds dataSet1 is the right place for one protected helper that takes the table name, looks the table up, and resets it if it exists. I then replace every inline copy with a call to it. I keep Reset instead of switching to Clear because Reset also drops the columns, and that is the current behaviour. A different query could fill the same name with a differently shaped result. The null case, where a table has not been filled yet, has to stay a no-op, just as it is now.

The other connectors, including the MySQL ones, need the same substitution so that no inline copy is left. One of them also resets contmoddate after reading it, and that call should use the helper too. A test should run the same lookup twice with different matches and check that the second call returns only its own row. It should also check that a first-ever lookup on an unfilled table does not throw.